When a lobby offer arrives for an MFE slot machine whose package is not downloaded yet, the behaviour is not covered by a test. The wanted outcome is that the lobby shows the package's download progress and waits for the download to finish. It must not ask the server for the slot's status in the meantime, and the offer flow must not complete early.

The existing test in Game.Tests covers an offer for a machine whose package is present. It asserts the game id, that IsMfeSlot is true, and that _flowsCompleted stays 0 while the machine is played. Nothing pins down the other branch, where the package is missing. That is the case where a regression would quietly request the slot status too early or close the flow. I want a sibling test that stores machine 44, pushes an Offer(44, "g-2", "READY") on "messaging", and then waits until an MfeSlotDownloadPopup appears in the lobby.

The popup appearing once is not enough to prove the flow is waiting. So I let the host idle for 1500 ms and check that the popup is still there. I also check that no requests went to StatusPath and that _flowsCompleted is still 0. Referencing the popup type means adding the BRITEVEX.MfeSlot.UI using. I'm probably relying on the store not holding a package for 44 by default, which still needs a quick look at the test fixture.